The storage layer no longer matches the request client it builds on. The request builder's methods now carry different names, and signed URLs take a different argument list, so the storage code and its callers need to follow the current API. Two common operations are also missing. The user wants to delete a whole folder in one step, or a whole bucket when no folder is given. They also want to see whether a bucket is publicly readable and to switch that on or off, using the same read permission the ACL editor grants.

Today AclStorage calls the request factory through names the current StorageClient does not use. These are HeadBucket, ListVersions, ListObjects, GetObjectHead, GetObjectStream, a single GetAcl, and an overloaded SetAcl. It also builds signed query strings as reqStyle, bucket, key, referer, expiry. The current client exposes SendHead, GetBucketVersions, GetBucket, GetObject, DownloadObject and GetObjectAcl, and splits SetAcl into SetBucketAcl and SetObjectAcl. That split maps directly onto the existing branch on an empty objectKey. The signed query string now takes a request-method value right after the style, and there is no referer. I will pass RequestMethods.aIV; the member name is unclear to me, so I need to confirm it is the GET-style method meant for download URLs. The referer argument stops reaching the signature, and I should check whether anything still relies on it.

GetObjectHead becomes GetObject in three places: the two metadata lookups and the copy-source probe. The name suggests a full GET, so I need to confirm it is the client's header-only request and does not pull object bodies. Otherwise metadata checks and copies would start downloading content. OpenStreamSigned becomes an override. That only compiles if ChunkStoreClient declares it virtual or abstract with the same signature, so the base class still needs a look.

Callers elsewhere move to the storage class's current names: TryGetObjectMetadata, OpenReadStream, UploadStream, CopyObjectFull, Owner, GetAcl, SetAcl and GetAclWithVersion. AclEditor also sets the CloudClientACE permission names from its string table, so the entries and the editor agree on what "read" means. Any remaining callers of the old names have to be updated too.

DeleteFolder lists with ListObjectsInFolder, treating a null prefix as empty. It deletes each item through DeleteObjectRaw with no version, so chunked objects lose only the entry stored under their exact key, as that method already documents. When the prefix is null or empty, it then calls DeleteBucket. Several edge cases follow from this. A prefix without a trailing separator would also match sibling keys such as "foobar" for "foo", so callers should pass the folder path with its separator. Older versions are not removed, so on a versioned bucket DeleteBucket may still fail. I also need to check whether ListObjectsInFolder pages lazily while I delete; if so, later pages might shift. I am reusing the existing listing and delete paths rather than a batch delete, because those already handle CNAME fallback and logging.

IsPublicAccess reads the bucket ACL and checks whether AllUsers holds StringTable.Text3(). That is the permission the editor now assigns as ReadPermission, and the one the sync strategy already grants for read. SetPublicAccess fetches the ACL, adds that permission or removes it with RemoveAcl, and writes it back through SetAcl. The write happens even when nothing changed, which is acceptable for a user-triggered toggle. Other grants on the ACL are kept because the fetched container is modified in place.

Tests should cover several cases. DeleteFolder with a prefix removes every key under it, including the marker, and leaves other keys and the bucket alone. Null and empty prefixes both delete all objects and then the bucket. SetPublicAccess(true) makes IsPublicAccess report true, and turning it off reverses that without touching other grants. Signed URLs, bucket and object ACL reads and writes, head checks, version listings and downloads must still succeed against the renamed client calls.